When a parameter or global value contains a dollar sign, substituting it into a string gives wrong text. A value like "$100" or "cost$1" gets mangled or loses characters. Substituted values should show up exactly as stored, whatever characters they contain.

The method walks two dictionaries, Paras.List() and GlobalValues.List(). It replaces "[key]" tokens and then "%key" tokens that are not followed by a word character. For both it calls Regex.Replace and passes var.Value straight in as the replacement string. In .NET a replacement string is a pattern, not plain text. Sequences like "$1", "$0", "${name}" or "$&" are read as substitutions, so a value containing "$" is rewritten or loses parts. Doubling every "$" to "$$" makes the engine output a plain dollar, and nothing else in a replacement string is special, so this alone keeps the value as stored. Another choice is a MatchEvaluator lambda that returns var.Value. That also works, but the escape keeps each call as small as it is now.

Both loops need the fix, since either dictionary can hold such values. A test should substitute values like "$1", "$$", "${x}" and "a$&b" through both token forms and check they come out unchanged. It should also check that case-insensitive matching and the "(?!\\w)" boundary on % tokens still behave as before. Other callers of Regex.Replace in the project probably pass user values the same way and still need a look.